Most of the view's navigation fails today. Zooming to a dragged rectangle, switching to a preset view (top, front, the isometrics and the rest), finding the centre of a selection, restoring a saved view, reading the window bounds, the perspective offset and the magnifier settings all throw "not implemented". So do the renderer's world-to-screen and screen-to-world projections. Every view command and the cursor therefore break. These should work. A preset should keep the point at the centre of the view and the current zoom. Zooming should fit exactly what the user framed.

Right now sdViewport keeps only plain state: mat, xMax and yMax, eyeDist, nearplane and farplane, Projection, and a frustum object of type T_sdViewport_lr. GetMaxMinWin, GetOffsetMatrix, ZoomWindow, GetCenterPoint, MultiMatrixView, NyaUrwHVj, SetMagnifierPos and SetMagnifierScale all throw NotImplementedException. View is an auto-property, so setting a preset stores the enum and never turns the view. On the sdRender side, ProjectPoint, UnprojectPoint, WorldToScreen, D2STNsqeUw, U2xecnB7Jg and the setup and cursor helpers also throw. Any zoom, pan or cursor drawing fails as soon as it runs.

I want one model to hold it together. mat is a column-major model-view made of a rotation plus a pan that brings the view centre to the origin. xMax and yMax are the half extents of the world window around that centre. For a perspective view, that window lies on the plane through the centre, eyeDist in front of the eye. With that model, a preset can rebuild mat from a right vector, an up vector and their cross product, then translate so that ViewCentre(), captured before the change, stays at the origin. The zoom is never touched. The isometrics derive right from the corner direction (sx, sy, 1), so +Z still shows up.

I could cache the viewport size and projection on the viewport object. I would rather read GL_VIEWPORT and GL_PROJECTION_MATRIX from GL when needed, since the frame has already loaded them. ToViewPlane unprojects the near and far points of a pixel through the projection, adds the -eyeDist shift in perspective, and intersects that ray with z = 0 in view space. The frame probably applies that eye shift between mat and the projection, and I should check that it does. ZoomWindow then becomes a pan by the rectangle's midpoint plus new half extents. I'm also adding ZoomExtents. It transforms the eight box corners into view space, pans by the midpoint on all three axes, and uses the 2D outline as the extents. GetOffsetMatrix gives lr a square frustum based on the larger half extent. It returns a clip-space scale that narrows this to the window, widening the narrower side to match the viewport's aspect.

On edge cases: when both points of a zoom are equal, or the box is a single point, the view only pans and the old extents stay. If only one extent comes out zero, the aspect step in GetOffsetMatrix widens it from the other one, so no degenerate window reaches the projection. A zero-sized GL viewport skips the aspect step completely. GetCenterPoint skips objects whose GetForMakMinCalPts returns null, and with nothing found it falls back to ViewCentre(). MultiMatrixView clones its array so a caller can't change mat later by accident. NyaUrwHVj records only whether the navigation moved the view. The magnifier setters only store their values.

Other code has to change too. The frustum type becomes FrustumBounds, a plain class with the glFrustum sides. The sdRender stubs move into real implementations built on shared Multiply, Project and Unproject helpers, of which ToViewPlane also uses Multiply and Unproject. __n2d5e3387858401c57d33c246 should load a given view's setup by temporarily switching the draw area's viewIndex. Any other callers of the old lr type will need a look.

Tests should pin down several things. The default top view maps +X to the right and +Y up. Switching to FRONT or to an isometric keeps ViewCentre() and xMax/yMax unchanged. ZoomExtents on an axis-aligned box in top view centres on its midpoint and sets half extents equal to its half sides. ZoomWindow with identical points only pans. GetCenterPoint of an empty list returns the view centre. Finally, GetOffsetMatrix produces the expected scale for a wide viewport and for a tall one.